When a batch of reports is run from the terminal, each single report reaches the report view without the printer line types a report normally carries. The title goes in as a plain heading, and the rows and the total go in as untyped lines. On a printer, the batch output therefore does not take the subtitle, three-column detail and footer layout that a normal report prints with. Each report in a batch should print like a normal report: its title as a bold subtitle, each row as a detail line and the total as a footer. Running a batch again should also start from a clean view.

Today BuildSingleReport opens the report for its report and offsets at level 1. If there are no rows it closes and returns False. Otherwise it writes a title with AddHeading: the batch detail's own description if it has one, else the report's description, followed by the business date. It then loops over the rows, adding one line per row with the name, the quantity (blank when m_bHideQty) and the value. It adds a TOTAL line when m_bShowTotal is set. None of these lines says what kind of printer line it is. The view probably falls back to a generic layout when the report is printed, so the batch output looks different from a report built the usual way.

The fix is to tag each line with the printer line type it already plays. The title becomes a one-element line in FontStyle.Bold typed ReportSubTitle. I am not keeping AddHeading, because it takes no line type and would leave the title untyped on paper; I would need to check what AddHeading does inside the view to be sure. The subtitle line keeps String.Empty and -1 for the arguments before the font style, which I take to be the tag and the index. Each row becomes StdReportDetail3Col, matching its three columns: name, quantity and value. The total becomes StdReportFooter. The text of every line stays the same, including the blank quantity when m_bHideQty is set, so the view shows what it showed before. Only the print formatting changes.

One more thing has to change. The caller in cEposEngine that runs the report list, and probably calls BuildSingleReport for each report and terminal, has to clear the viewer first with ClearReport. It should do this after the early exit for an empty list or a missing viewer. Without it, a second batch would add its typed lines after the first batch's output. I also need to confirm that the AddLine overload taking only the columns and a line type exists on ReportView. An empty report still returns False before any title is written, so it adds no orphan subtitle. The log line stays unchanged.

A test should build a batch with one report that has rows and totals, then check the view's lines. The first should be a bold ReportSubTitle with the description and date. Each row should be StdReportDetail3Col. The total should be StdReportFooter, and it should appear only when m_bShowTotal is set. It should also check that a report with no rows adds nothing, and that running the batch twice leaves only the second run's lines.